CoinAwardController still casts Instantiate results to GameObject. One place uses an explicit (GameObject) cast and another uses "as GameObject". The project is removing these redundant casts so instantiation reads the same everywhere and the compiler, not a runtime cast, checks the types.

In onShowAppleAward the apple is created with a direct (GameObject) cast around Instantiate(appleSprite). The big coin, spawned at the viewport point of the popped bubble position, is created with the three-argument Instantiate and then "as GameObject". Both casts are noise if appleSprite and bigCoinSprite are typed as GameObject, because the generic Instantiate<T> overload then returns GameObject directly. The "as" form is also slightly risky: on a type mismatch it would quietly yield null and fail later at SetParent, not where the object is created. I still need to check the field declarations. If either field is typed as plain Object, dropping the cast makes it a compile error, not a behaviour change.

The same clean-up is happening in BubbleParticle, AppleMiniGame, BubblesSystem and InteractionController, so this file should follow the same style. Runtime behaviour should stay the same. The parent, position and scale setup after each spawn is untouched. The compiler is the real test here, plus a quick play-through to confirm that apple and coin awards still appear and tween.